When a practice person link is requested on demand for a person marked inactive, there is no test that pins down what happens. The wanted behaviour is that the on-demand send to InteliChart refuses the request. It should return no outgoing payload, report a failure that is not flagged as retry-later, and never hit the portal's practice person endpoint. Without a test, the path for inactive records could quietly start pushing data to the portal, or keep retrying forever.

The existing tests here start a ServerHost with an InteliChartPortal stub and drive a processor through the composition root. Then they inspect what the portal received, as the attachment test does with VendorDocumentId, Data and MimeType. Nothing covers SaveIndividualPracticePersonOnDemand for a person whose Inactive flag is set. I don't want to assume how the service treats that case. So I'm adding a test that states the contract: the service should neither send nor retry. Whether the production code already returns that result still needs a look when the test runs. This change touches only the test file.

For the setup I reuse PortalTaskAndPaymentTests.PortalSettings. I create a ListIcRequestProcessor whose SendablePayload and MessageName are both "SaveIndividualPracticePersonOnDemand" and whose WebApiDirectory is "api/practice/person". I create the person with PersonFactory, set Inactive, and save the changes. Inside an AppServerCompositionRoot initialized on the server's DB connection, I get the processor config from IRequestPayloadConfig. I build the request by serializing an IcSaveIndividualPracticePersonOnDemandRequest with the person's uid and a fresh user id. Then I call ISaveIndividualPracticePersonOnDemand.SendOnDemand directly. This uses the real DI path rather than constructing the service by hand, so the test catches wiring as well as logic. It needs the InteliChart interfaces and models namespaces plus Newtonsoft.Json.

The assertions pin three things. The returned sent payload is null. The result has IsSuccess false and TryAgainLater false, because an inactive person is a permanent condition, not a transient one, and retrying would only loop. After the scope is disposed, portal.ReceivedAt for the processor's directory is empty. That proves no HTTP call went out to that directory, even if some other component had tried one independently of the returned tuple.